The settings reader drops data in three cases. A key line right after a multi-line value is skipped. A value containing '=' is cut off at the second '='. A one-character value never shows up. All three should read correctly, so stored settings survive a round trip intact.

When an appended multi-line value finishes, the branch clears ValueBuilder and then calls sr.ReadLine() and GetPureString itself before resetting isAppendLine. The loop probably reads its own next line too, which would discard the line that ended the block. That line is often the next key, so that key is lost. I'll stop reading inside that branch and let the loop's own read handle the next line. I still need to confirm that the line which ended the block gets processed as a key rather than dropped. For key lines, line.Split('=') splits on every '='. I'll split into at most two parts, so the key is what comes before the first '=' and the rest of the line stays the value.

The tokenizer only emits a field when it meets a separator, so a trailing ';' is appended when missing. The guard lem > 0 skips one-character values, where lem is 0, and that field vanishes. Using lem >= 0 covers them, and an empty value still skips the check. Tests should cover a key directly after a multi-line block, a value with embedded '=', and a single-character value.